Firing a dispatcher event currently means casting the event identifier to an unsigned integer at every call site, including the store-tip hide in the challenge main panel. The casts are noise and easy to get wrong. Callers should pass the event identifier directly, with the same events still reaching the same listeners.

Both branches of this challenge panel handler end the same way. One replaces the state with FFEChallengeState and the other with FFEChallengeNewState. Each then calls FGameRoot.rootEventDispatcher.FireSynchorEvent with (uint)FEventDefine.EGDI_HideStoreTip and two nulls. The cast is there because the dispatcher is keyed on a raw uint. The same pattern repeats across movers, UI panels, AI and buffs, sometimes written as UInt32. I want the dispatcher to take the FEventDefine value directly, probably through its signature or an overload, so every call site can drop the cast. Keeping the casts would leave the type check to each caller.

The risky part is identity. The value a listener registered under must be the one that gets fired. If a uint overload stays alongside the new form, I need to check that no call resolves ambiguously. Every other FireSynchorEvent caller needs the same cleanup, including the two- and three-argument forms. A test should fire EGDI_HideStoreTip from both branches and confirm that the store-tip listener still hides the tip after the state is replaced.